In the factory selection popup, picking a factory whose ID or name contains a single quote, backslash, line break or similar character produces a broken script. The popup then never returns the chosen values to the parent window. Any factory name should work.

When a row is selected in DataGrid1, the handler reads the factory ID and name from Cells[1] and Cells[2]. It then writes an inline script that builds arrArgs from them, sets window.returnValue and closes the window. The two values are concatenated straight into single-quoted JavaScript literals. So an apostrophe in a name like "O'Brien Works" ends the string early, and a newline or backslash changes its meaning. The script fails to parse, or passes the wrong text back to the parent.

The smallest fix is to wrap both values in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JavaScript string literal. The surrounding quotes stay as they are. Server-side HTML encoding would be the wrong tool, because it doesn't handle JS string syntax. Cell Text may already be HTML-encoded by the grid, so I should probably check whether entities like &amp; reach the parent unchanged. A test should select names with quotes, backslashes and newlines and confirm the parent receives them intact.